The date-keyed collection's interval queries are not checked at the extremes of the date range. A query starting at the empty date, or ending at a far-future date near year 9999, should still return the same ordered items as a narrower query. Tests should confirm this.

The collection tests already query `dict.GetInterval` with a window from one hour before `d` to three days after, and expect `b, a`. For the descending collection they query between `d.AddMinutes(30)` and `d.AddHours(2.5)` and expect `late, early`. Neither case touches the edges of the date range. I still need to check how the implementation handles them. If it shifts, offsets or clamps the bounds, `DateTimeExtensions.EmptyDate` on the low side or a near-maximum `DateTime` on the high side could probably overflow, throw, or quietly return nothing.

Only the tests change here. In the ascending block, right after the existing interval check and before `a` is removed, I query from `EmptyDate` to `d.AddDays(3)`. I assert that the result is non-empty with `Any()` and that it equals `b, a`. Checking `Any()` separately also makes sure the lazy sequence enumerates without error. For the descending collection, I query from `d.AddHours(1.25)` to 31 Dec 9999 23:59:59 and expect only `late`. That pins down the start filter with an open-ended upper bound.